Two local variable names in the networked player controller say the wrong thing, which misleads anyone reading the slot-finding and default-names code. The slot check is named "reserved" but is true when no waiting entry holds the slot, and the parsed names array has a vague name. Rename both to match what they hold, with behaviour unchanged.

In the loop that looks for a free player slot, an index with an empty player name is tested with waitingList.All(x => x.slot != i). That is true only when no waiting-list entry claims the slot, so the slot is free to hand out. Yet the result is stored as "reserved" and the method returns i when "reserved" is true, which reads as the opposite of what happens. I rename it to "unreserved" so the condition reads correctly. Negating the expression or rewriting it with Any would also work, but it would touch logic for no gain, so a rename is enough. In the names-loading method, "seridata" holds the CustomString array deserialized from namesJson, whose entries are copied into defaultNames for four indices. "botNames" says what it holds, though "bot" is my reading of what these default names are for, and it is worth a quick check.

Both renames are local, so no callers or other code need to change. Behaviour stays the same. One existing edge case is untouched: the loop reads indices 0 through 3, so it still fails if the JSON has fewer than four entries. A test should confirm that a slot held by a waiting entry is skipped and that an empty, unclaimed slot is returned.